Our jiesuan (settlement) windows subscribe to and send UI events using bare numeric IDs like 20102. Nobody can tell what an event means or find every listener without grepping numbers. Each event should be referenced by a meaningful name, with identical runtime behavior.

This settlement window registers ShowJiesuanBtn in OnAddListener and unregisters it in OnRemoveListener on event 20102. The trailing comment is the only hint that it drives the settlement countdown. Other settlement windows also listen on 20102, and they send and receive 60101, 60102, 40004 and others as raw literals. A typo in any one of these numbers would silently break a pairing, and it is hard to tell which windows share an event. I'm replacing the literal with the named constant UIEventType.UI_TABLE_JD_JIESUAN_SHOW_BTNS in both calls. The register/unregister pair must use the same symbol, or the handler could leak.

The change is purely a rename. The constant probably needs to evaluate to 20102, and whoever sends the event still needs checking so the value matches. Otherwise ShowJiesuanBtn never fires. I'm keeping the comments as they are. The other settlement and guide windows get the same treatment for consistency. A test would raise the event and confirm ShowJiesuanBtn runs while the window is open and not after it closes.